When probing a vehicle for supported protocols, the connection stays open if building the J1939 engine, creating the network request, or running it throws. That connection should be closed whether the J1939 check succeeds, fails, or raises an exception. Otherwise a retry or the next probe may find the interface still in use.

Right now, once a connection exists, the code builds a J1939Engine and a J1939NetworkRequest, calls Execute, adds Protocol.SAEJ1939 if it returns true, and only then calls connection.Close(). An exception from the engine constructor, the request constructor, or Execute jumps straight to the outer catch (Exception e). Close is never reached, so the connection leaks. The outer catch probably only logs or swallows the error, so nothing else cleans up.

I'll wrap the engine, the request and Execute in a try and put connection.Close() in a finally. A using block is the other option, but I haven't checked that the connection type is disposable or that Dispose does the same thing as Close, so the explicit finally is the safer choice. The outer catch stays as it is. If Close itself throws, the outer catch handles that too. A test should make Execute throw and check that Close was called exactly once. It should also check that Close is called once on the true and false paths, and that SAEJ1939 is added only when Execute returns true.